Tests that touch the game's database need its tables set up in this run's write folder, the way the game's start does. An earlier game run may have left the "migrated-db" setting on for a database of its own. Today each test handles this by hand. A new end-of-match test also needs the tables, so the setup should be shared and reliable.

Today the match-history test sets "migrated-db" to "false" and then calls Cricket.Main.Startup.SetupDB through reflection on the GameInstance assembly. I am adding a test for a chase won mid-over. Its end of match stores the result at once and rates the sides in the profile's database, so it needs the same tables. Copying those two lines into every such test spreads a fragile pattern. So I am moving it into a TestGame helper that both tests call.

I also want the helper to reset the setting only when that is needed. It first runs the startup setup as the game would. Then it asks DatabaseManager whether "team_ranking" exists in "main". Only if that table is missing, which is what a stale "migrated-db" left by an earlier game run would cause, does it set the setting to "false" and run the setup again. That avoids forcing a second migration on every call. I still need to check that running the setup twice is harmless.

The new test should pin down that the overs stored for the chasing side come out as 18 + 4/6. That must hold both when ValidBalls still holds 4 and when it is 0, as in the fast simulation. The net run rate that follows from those overs should also be checked.